When a tabbed dialog opens under Mono, each tab's form becomes visible before its data has been set. Any Shown handling then runs against empty or stale data. Each tab form should become visible, and so be shown, only once it holds the data it displays.

Right now the tab-building loop sets f.Visible = true on each embedded form as soon as it is added to its TabPage. The data is pushed later, in the loop over indexeShown, which calls setData(o) on every tab form that is a Form_BaseIntDialog. Under Mono a form's Shown fires as it becomes visible, not when the parent dialog is shown. So Shown probably runs before setData, and anything that reads the dialog's data on Shown sees nothing.

I'll stop making the form visible at construction and set tabForms[i].Visible = true in the indexeShown loop, right after its setData call. I'll add a comment there giving the Mono reason. I'd rather do that than try to delay or re-raise Shown, because it keeps the order explicit in one place. Forms that aren't Form_BaseIntDialog still become visible in that loop. Tabs that aren't in indexeShown would stay hidden, so I need to check whether any path adds tabs outside it. A test should check that setData has run by the time each tab form's Shown is raised.